The private helper that splits a pipe-delimited combo definition into display/value pairs is spelled SplitCommbo. The misspelling makes it harder to find and read. Other misspelled identifiers are being cleaned up elsewhere in the project, and this name should get the same fix so it reads as SplitCombo. Behaviour should not change.

SplitCommbo is a private method. It splits a definition string on '|' into a list of Pair and returns a title through an out parameter. Two callers in this file use it. The grid column builder passes itemRow.GridDisplay and uses the title as the column header. The combo box builder passes itemRow.Display and binds the list as the DataSource. The doubled "m" is a plain typo. Because the method is private, renaming it and both call sites together is all that is needed, and nothing outside the class can depend on the old name. I'm doing this alongside the similar fixes elsewhere in the project: girdView, fucosed and warnning.

I am not touching the method body. That includes the behaviour its doc comment describes: an odd trailing value runs past the end of the list, and a non-numeric value makes int.Parse throw. A pure rename should stay a pure rename. No new test is needed beyond the build succeeding. Existing form-building behaviour for grid columns and combo boxes should stay identical. A quick search for any remaining "Commbo" text, such as in comments or resources, is worth doing.